I want to check a database file's state without changing it. The check should tell me whether the file is missing, locked by another session, in the old unencrypted format, damaged, opened with the wrong IČO or key, or fine. To get there, the encryption helpers need to be easier to call for the common case. Today every caller must spell out the password, the open mode and the read-only flag, even when it only has an IČO.

Today `VytvoritHeslo` requires a `heslo` argument even though it already treats null as an empty string. `VytvoritSpojeni` requires a positional `pouzeCteni` flag. `VytvoritAktivniSpojeni` requires an explicit `SqliteOpenMode`. The new diagnostic path in `DiagnostikaDatabazeSluzba` has only the IČO from `nacistIco`. It wants to build the key from that and open the file read-only, and it reads best as `VytvoritHeslo(ico)` and `VytvoritSpojeni(cesta, klic, readOnly: true)`. I could add overloads instead, but that doubles the surface for no behavioural difference. Defaults keep a single method per helper. So `heslo` defaults to null, which behaves exactly as before through `heslo ?? string.Empty`. The flag defaults to false and the mode to `ReadWrite`, which keeps the read-write case the default.

Renaming `pouzeCteni` to `readOnly` breaks any caller that passes it by name. That fails at compile time, so those callers are easy to find, but I still need to go through them. Tests should check several things. `VytvoritHeslo(ico)` must equal `VytvoritHeslo(ico, null)` and `VytvoritHeslo(ico, "")`. `VytvoritSpojeni` must produce `ReadWrite` by default and `ReadOnly` with `readOnly: true`, with `Pooling` false in both cases. Finally, `VytvoritAktivniSpojeni` without a mode should probably behave like an explicit `ReadWrite`.